The business-layer calls into the generated stored-procedure methods are full of explicit casts that no longer earn their place. In this class, `uspGetHorarioAcademico` gets a literal zero cast to short, and `uspAgendaDetalleDiaInsert` gets the subject id narrowed to short before it goes in.

I'd like these calls to pass their arguments in their natural types, with no casts. The casts make the calls harder to read. A narrowing cast on an id could also quietly change the value instead of letting the compiler flag a type mismatch.

The same cleanup is wanted in the other business classes that call the data context.

Today the schedule lookup in this class calls `uspGetHorarioAcademico` with `(short)0` as its first argument, in both places it is used. The day-detail insert passes `(short)_C.MateriaID` into `uspAgendaDetalleDiaInsert`. The zero cast does nothing useful: an int constant of 0 converts implicitly to short anyway, so dropping it leaves the call's meaning unchanged. The `MateriaID` cast is different. If the value were ever wider than a short, the cast would narrow it and the procedure could receive something other than the caller's id.

I want to remove the casts rather than add matching ones elsewhere. After that, the compiler becomes the check. If the generated method's parameter accepts `MateriaID`'s type, the call compiles and passes the value through untouched. If it does not, the build fails loudly instead of truncating at run time.

I still need to confirm the generated signatures and the property type of `MateriaID` before relying on this. If the procedure still takes a short while `MateriaID` is an int, removing the cast will not compile. In that case the real fix belongs in the procedure's parameter mapping, not in another cast. I will leave every other argument alone, including the `docenteID.ToString()` text argument and the empty string for the last filter.

The same pattern shows up in the other business classes. There are int16 casts on `semestreID` and `SemestreID`, int32 casts on `TareaID`/`AlumnoID`, and two byte? casts on credits. There are also casts of objects to the type they already are, and an int-to-int comparison in a LINQ query. I will clean those up together so the codebase treats these calls consistently. Each one gets the same compile check: a removed cast must compile without introducing a different overload or conversion.

A test should pin down that a subject id larger than a short can hold reaches `uspAgendaDetalleDiaInsert` unchanged, if the parameter is now int-typed. It should also check that the teacher schedule query returns the same rows as before for a given teacher and date range.